Lookups that accept "null" for a numeric key build SQL like "w.UserDataFK=null". In SQL, "= NULL" never matches, so searching for rows whose key is empty always comes back empty. Callers passing "null" should get the rows where that column is actually NULL.

The method already treats "null" (in any case) as a legal value for _id, userDataFK, customerFK and ipAddressBytes. The TryParse checks let it through, but the filter handed to Q then splices it in as "w.ID=null", "w.UserDataFK=null" and so on. Under SQL's null semantics that comparison is never true, so any call naming a null key silently returns an empty RestrictedIp list. The fix is to emit " IS NULL" for a column whose argument is "null" and "=value" otherwise. I keep the same case-insensitive ToLower check the validation uses so the two agree.

The same "=" + value pattern appears in many other models, including DesktopIdle, VehicleAttachment, CustomerMandate, SmsLog and WasteTruck, so each numeric key filter gets the same treatment. String columns wrapped in SingleQuotesExceptNull probably have the same flaw and still need a look. A test should pass "null" and "NULL" for each key and check that rows with NULL in that column come back, and that plain integers still match exactly as before.